The analysis-frequency and report-type enums are scattered: some sit inside a static Enums class, others behind namespaces like Beltato.Enums. I want them as plain top-level types in the Beltato namespace with consistent upper-case member names, so callers can use them without special imports.

This query builder currently pulls the frequency enum in through a static import of Enums. It compares p_frequency against AnalysisFrequencyType.Quarterly to choose between the TradeDate and EquityHistory tables. The enum is becoming a standalone type, AnalysisFrequencyType, directly in the Beltato namespace, with members DAILY through YEARLY. The file is already in that namespace, so the static import can go, and the one comparison has to use QUARTERLY. The selection rule stays the same: quarterly reads from TradeDate and every other frequency reads from EquityHistory. ModeType.SIMULATE is used with no import of its own, so it probably resolves through the Beltato namespace already, but I should confirm that once Enums is gone.

The enum's doc comment says the names are written to the database and sent to the server in lower case. That means a member rename does not change stored values only if every writer lower-cases the name. That still needs checking. Every other file that imported Enums or Beltato.Enums also needs its references updated. One has already dropped those imports. A test should check that QUARTERLY maps to TradeDate and that the other four frequencies map to EquityHistory.